With a negative Stickyness, skill generation does not spread points the way it should. Picking one fragment should make the other fragments more likely, using that category's weight scalars. A fragment already at its max level must never gain more weight or go past its cap.

In the negative-Stickyness branch, after fragment j is picked, the loop over k compares skillFrags[k] with space.MaxLevels[k] after casting both to object. That is a reference comparison against a whole List<int> of max levels. It does not test whether fragment k has reached its cap, so the guard probably never stops anything. The branch also adds space.WeightScalars[j][c], which mixes the fragment index and the category index. The positive branch right above it correctly uses WeightScalars[c][j]. I will make the negative branch match: compare frags[k] by value against space.MaxLevels[c][k], and add space.WeightScalars[c][k] to the other fragments. That keeps the indexing consistent with MaxLevels and WeightScalars, which are both per category and then per fragment.

The test uses one category with Stickyness -1, unit weights and a max level of 1 on four fragments. Across seeds 0 to 19, it checks that the levels sum to 3 and that no level leaves the range 0 to 1. That pins down both the cap and the spreading.